The test browser fetches portal pages without identifying itself, so the site probably renders them as it would for a bare, script-less client. The tests therefore check markup that real users never receive. Tests should see pages exactly as a current desktop browser does.

The test browser builds two HttpClient instances, http and noRedirect, which share one CookieContainer and both have a three-minute timeout. Neither sends a User-Agent header. ASP.NET chooses its rendering from browser capabilities, so a request with no agent probably falls back to a downlevel profile. The Billing test currently matches the __doPostBack calls with &#39;-escaped arguments, and that markup probably reflects this fallback rather than what a real Chrome user gets. I will add a current Chrome User-Agent to the default headers of both clients in the constructor. Setting it once there, rather than on each request in Send, means every Get and PostBack picks it up. Covering both clients matters because a redirect check made through noRedirect must render under the same profile as a followed request.

With the new rendering, the Billing assertions need to change. They should check the rendered ids, such as ctl00_ContentPlaceHolder1_Sales with an href="javascript:" link. The client rows should be checked by id as well: ivanov and petrov present, sidorov absent. Those tests pin down that the pages render for a script-capable browser. I should also review any other assertion that depended on the old downlevel markup.